The card save code is hard to read and easy to break. The upgrade check compares class and level against bare numbers 4 and 40. The sortie-readiness state is the literal 1, both where it is set and where it is checked. A local called `temp` holds a card's effect probability. Locals called `card_id` actually hold an index into the opened-card flag array, which gets confused with real card IDs used nearby. I want these to use CardDefine's shared definitions and honest names, with no change in behaviour, so future balance changes stay consistent.

Today the "can this card still be upgraded" lookup returns the data when `getClassLevel()` is below 4, or equal to 4 with `getLevel()` below 40. Nothing ties those numbers to the card definitions, so if the top class or its level cap changes, this check silently goes stale. The same goes for the sortie state. The attendance pass calls `setState(1)` in two places, and the "is any card ready" scan compares `getState() == 1`. The value is only explained by a nearby comment.

I want these comparisons expressed through CardDefine, which already owns card IDs, probabilities and the attendance helpers. I'll refer to CardDefine's top-class value, its level cap for that class, and the attendance-ready state. I believe CardDefine already defines these, because nothing else is meant to change with this work, but I still need to confirm that. I also need to confirm their values are exactly 4, 40 and 1 and that their types work with the int comparisons and the `setState` argument. If any of them turned out to be an enum, the comparisons would not compile as written. A different value would quietly change which cards count as upgradeable or ready. The existing comments about "class 4", "level 40" and "State 1" can stay, since they still describe the numbers correctly.

The renames come next. In the game-start accumulation loop, `temp` is the result of `CardDefine.getProbability` and is passed to `card.set`. For RELOAD cards it is negated, and for ATTACK and RELOAD it is stashed into `power` and `reload` for later. Calling it `probability` says what it is. I'm not touching the logic: same switch, same negation on every reload case, same handling of the ATTACK and RELOAD aggregates after the loop.

The opened-card code needs the same care. In the list scan, in `setOpendCardCard` and in `isOpenedCard`, a local named `card_id` holds `(int)CARD_ID - 1`, which is a position in `bOpenedCardIDs`. That clashes with the attendance code, where `card_id` really is a card ID passed to `isAttendanceCard` and `getProbability`. Renaming it to `flag_index` removes the ambiguity. The bounds check stays exactly as it is, `>= 0` and `< iOpenedCardIDsCount`, so NONE, which maps to -1, is still skipped and out-of-range IDs are still ignored. I'm leaving the misspelled public method name `setOpendCardCard` alone, because callers elsewhere depend on it.

I considered adding local constants in this class instead. That would just move the magic numbers rather than share them with the definitions other code uses. I also considered replacing the long switch with a lookup table. That is a larger behavioural risk than this clean-up warrants, so I'm keeping the change mechanical.

Tests should pin the boundaries of the upgrade check. Class 3 at any level and class 4 at level 39 should qualify. Class 4 at level 40 and any higher class should not. The readiness scan should report true only when some card has the attendance-ready state, and the attendance pass should set exactly that state. For the flags, marking and querying the first real card ID should touch index 0. NONE and an ID at or beyond `iOpenedCardIDsCount` should leave the array untouched and return false. Comparing the game-start card values before and after, including the negated reload entries, would confirm the rename changed nothing.